Type names for generics with two arguments break. Dictionary<string, ImportResult> and Dictionary<string, ExportResult> can end up with the same short name. A type string whose arguments are bracketed separately makes deserialization hang. Both arguments must survive cleaning, with one consistent short name, and cleaning must always finish.

CleanTypeString has two problems. The assembly-stripping pattern starts at `[[` and uses lazy `.+?` groups that can run past commas and brackets. In a multi-argument string, one match can stretch from the first argument into the second, and replacing it with `$1]]` drops part of the second argument. The merge loop has a worse bug. Its replacement `$1$2` rebuilds exactly what it matched, so for `[[A]], [[B]]` the string never changes, `Regex.IsMatch` stays true, and the `while` loop never ends.

I'll make the stripping pattern work on one bracketed argument at a time. The name will be a character class that cannot cross `[`, `]` or `,`, and each qualifier part one that cannot cross `]` or `,`, replaced with `$1]`. The merge will rewrite `]], [[` into `],[`. Once rewritten, the text no longer matches, so the loop ends.

Nested generics where an outer argument carries its own qualifier still need a look. The test registers both dictionaries and deserializes the separately bracketed form with a timeout, expecting "export".